Under Mono, keyboard shortcuts that a docked or floating pane handles in its own ProcessCmdKey override get taken by the main container window's menus instead. For example, pressing Ctrl+S while typing in a text box inside a pane's UserControl runs the container's File > Save, not the pane's own handling. On Windows the pane sees the key first. The panes should get first refusal on command keys under Mono as they do on Windows, so that pane-specific shortcuts work and do not set off unrelated actions in the main window.

Right now DockableContainerForm is just an MDI container. It finds its MdiClient, re-lays out panes when that client resizes, and does nothing special with keys. Each DockableWindow is an MDI child whose MdiParent is the container. Under Mono, a key press walks up from the focused control, and at each container control on the way it tries the shortcuts of every menu on the focused control's top-level form. For a pane, that top-level form is the container. So a UserControl holding a text box checks the container's menu shortcuts before the pane form's own ProcessCmdKey ever runs, and Ctrl+S ends up as File > Save.

I can't change Mono's routing, so I'll step in ahead of it. I'll make the container an IMessageFilter, register it with Application.AddMessageFilter in the constructor, and unregister it in a Dispose override. Otherwise a disposed form stays in the application-wide filter list. On WM_KEYDOWN, the filter finds the pane in mWindows that ContainsFocus and hands it the message. If the pane says it handled the key, the filter returns true and the normal route never sees it.

The catch is that the pane's ProcessCmdKey, through base, would itself reach the menu shortcut logic, and that is exactly what I want to avoid during the preview. So the pane gets a flag, mPreviewingCmdKey, set around the call. Its own ProcessCmdKey override returns false without calling base while the flag is set. Derived panes that override ProcessCmdKey and call base still get their own handling run first, and the menu shortcuts stay with the usual route when nothing claims the key. The keyData is built from the WParam virtual key ORed with ModifierKeys, because a raw message carries no modifiers.

Edge cases: when no pane has focus, or the message isn't WM_KEYDOWN, the filter does nothing. WM_SYSKEYDOWN (Alt combinations) is not covered. That's acceptable for now but worth noting. On Windows the filter means a pane's ProcessCmdKey may run twice for an unhandled key, once in the preview and once normally, so overrides should have no side effects when they return false. A test should focus a text box in a pane whose ProcessCmdKey handles Ctrl+S, press Ctrl+S, and check that the pane handles it and the container's Save does not fire. It should also check that Ctrl+S with focus outside any pane still reaches the container's menu.